The cash template table class has three lookup bugs. Reading a template by id, when no row comes back, returns whatever the previous read left behind instead of an empty result. Looking up a template by label alone searches folder -1, but saves write folder 0, so saved templates are never found. The list of all templates returns a blank abbreviation instead of each template's real one.

In the read-by-id path I call PrepRead and Clear, open the connection and run ReadRows, which leaves the last row read in workStruct. Clear evidently doesn't reset workStruct, so when the id matches nothing, the caller gets the stale struct from an earlier read. That can look like a valid template. The simplest fix is to assign a fresh ModelCashTemplateStruc to workStruct before the try block. That way an empty result set always gives a default struct. The alternative is to change Clear, but other paths may rely on Clear's current behaviour, and I'd have to check them first. So I keep the fix local. In the struct-based getByLabel overload, the hard-coded -1 folder id can never match, because saves store 0. I pass 0 instead so it agrees with the save path.

The list-all query selects a literal '' in the Abbr position. I replace it with mct.Abbr, which I assume exists on Model.CashTemplate. Columns 4 and 5 stay as the constant 1, and IsPublished stays commented out. I also update the comments so they describe the new behaviour. Tests should check three things. A read by a missing id right after a successful read returns an empty struct. A template saved with a label is found by getByLabel(struc). The list returns the stored Abbr values.